When a note is moved under another note with "移动到此节点", it gets a new id, but the notes nested under it still point to its old id. After a reload they probably end up lost or misplaced. The moved note's children should move with it and stay under it.

MoveNodeHere gives the dragged note a fresh id above its new parent's, so that LoadNoteTree meets the parent first. It then rewrites that note's own row in news, setting serialnum to the target and uniqueid to the new id. It also repoints its attachments in course from oldId to id. Nothing touches the rows whose serialnum is oldId. The direct children therefore keep pointing at an id that no longer exists, even though the cloned TreeNode carries them along in the UI. On the next LoadNoteTree they probably fail to attach anywhere.

The fix is one more update of news, setting serialnum to the new id where it equals oldId, right beside the course update. Only direct children need it. Grandchildren point at their parent's ids, which do not change. I also want to extend the summary comment.

A test should move a note that has a child and check that the child's serialnum equals the moved note's new uniqueid. It should also check that an unrelated note is left alone.